The table layout code picks which rows to format, the head or the foot, through two part-type values whose names are opaque codes. Code that formats head and foot rows, and code that works out their border height, is hard to read and easy to get wrong, because nothing shows which value is the head and which is the foot. The head and foot part types should have names that say what they are. Table layout must not change at all: head and foot rows are still formatted once per table and reserve the same space.

Today the table formatting passes ContentLayout.n8BB3 to FormatPart when the table has head rows (n8B2D > 0) and no StartAnchor has been stored yet, and the extent it returns goes into n9009.Extent. It passes ContentLayout.n8BB5 when there are foot rows (n8B2F > 0) and no EndAnchor yet, and that result goes into n9009.Pivot. FormatPart switches on the same two values: in the head case it throws "Head have already formatted." if StartAnchor is set and builds a CellGrid of n8B2D rows, and in the foot case it throws if EndAnchor is set. A later method switches on them again to add half a row's n90BF to tableHeight, using n60E0[0] for the head and n60E0[SelectedIndex - 1] for the foot. The only way to tell the two apart is to read those branches.

I want to call the members by what they are, Head and Foot, at every call site and switch case. A local alias, such as the using aliases other files in this namespace declare for types, does not help here, because C# cannot alias an enum member. A pair of named constants would leave two names for one value. A straight rename keeps a single name. The enum's own declaration has to change with it, and I still need to search the project for any other reference to the old names.

The values, guards, exception texts and height sums all stay as they are. The risk is a missed switch case or reference. A missed reference will fail to compile. What a build will not catch is code that turns the member name into text, for example through ToString or serialization, so that needs a look. Tests should check that head and foot rows are formatted once: a second pass must reuse Extent and Pivot, and calling FormatPart again for the same part must still throw. They should also check that the head's and the foot's share of table height is unchanged.